The network adapter helpers in the NetLoc namespace are hard to read because many local variables have meaningless or unclear names: `pippo` for the location being built, `cicla` and `temp` for registry keys, `s` and `u` for the subkey list and the registry path, and `setIP`, `setDHCP` and `setDNS` for WMI results. There is also a local list that is never used. Please give these locals descriptive names and drop the dead one so the code is easier to maintain. Behaviour, return codes and the existing comments' meaning must not change.

The code switches adapters between DHCP and static addressing through WMI's Win32_NetworkAdapterConfiguration, reads an adapter's current settings into a `Location`, and looks up user-visible connection names in the registry. It works, but the local names make it hard to follow. The `Location` being filled is called `pippo`, and its name says nothing about what it holds. The WMI results from `EnableDHCP`, `SetDNSServerSearchOrder` and `EnableStatic` are named `setDHCP`, `setDNS` and `setIP`, which read like actions rather than the output parameter objects they are. In `fillConnetionName`, the registry path lives in `u`, the subkey names in `s`, the per-adapter key in `cicla` and its Connection subkey in `temp`. The method also declares an `ArrayList testo` that nothing reads.

I want this pass to rename locals only. I will call the output objects `dhcpOutParams`, `dnsOutParams` and `ipOutParams`, because each holds the out-parameters of a WMI call and `ReturnValue` is read from them. The `Location` becomes `current`, since it describes the adapter's present configuration. The registry locals become `networkClassKey`, `subKeyNames`, `adapterKey` and `connectionKey`, matching what the existing comments already say they are. In the static path, `setIP` is declared on one line and assigned on the next, so I will fold that into a single initialised declaration. That is a cosmetic change with the same meaning.

I am not renaming the public or shared members, even though `fillConnetionName`, `NetConnetions`, `PnPIstances` and `schedeDiRete` are misspelled or unclear. Callers elsewhere in the project probably use them, and changing them would widen the change beyond this file. The Italian summary comments also stay as they are, because this pass is about local identifiers. I am also not changing any control flow. The try/catch blocks around the array indexing, the early `break`, the 101 return when no adapter matches, and the rule that only the `EnableStatic` result is reported all stay exactly as they are. Mixing behaviour changes into a rename would make both harder to review.

Some details need care. One comment names a variable directly: it says subkeys without a Connection subkey "leave temp null". That reference has to become `connectionKey`, or the comment will point at a name that no longer exists. The `pippo` rename touches every field assignment, in both the try and the catch branches and in the final return. Missing one would not compile, so the compiler will catch any slip. Before deleting `testo`, I should confirm it is truly local and unreferenced in `fillConnetionName`. It is declared at the top of the method and nothing below reads it, so removing it changes nothing.

No other file should need edits, because every renamed identifier is a method local. I will still run a full build to confirm that nothing outside the method referred to these names, for example through a partial class or similar. The order of the WMI calls and the `(uint)` casts on `ReturnValue` stay as they are.

For verification, the existing behaviour is the contract. The WMI and registry calls make real unit tests awkward, so a check on a machine with a known adapter should confirm the following. The read method returns the same IP, subnet, gateway, MAC and DHCP flag as before. `Dns2` is null when only one DNS server is configured. All address fields are null when the adapter name matches nothing. The DHCP and static setters return the same codes as before, including 101 for an unknown adapter name. `NetConnetions` should fill with the same names in the same order.